In the order pick list form, the field that holds the last scan between the scanner event and the timer tick is named `ee`, which says nothing about what it holds. Give it a descriptive name so the deferred-scan handoff is readable. Behaviour must stay exactly the same.

Right now `ScannerRead` disables the scanner, saves the incoming `BelnolioScannerArgs` in a private field called `ee`, and enables `timer1`. In the timer handler, `timer1` is switched off and `ScannerRead2(null, ee)` runs inside a try block. The comment about a C# 1.0–2.0 hack probably explains why the args go through a field and are not captured by a closure. The name `ee` is unclear and looks like a typo of the `e` parameter. A reader has to trace both methods to see that it is just the pending scan.

I'm renaming the field to `storedScan`. That matches `storedTransactionModels` beside it, and it says the value is kept for later. I'm leaving the deferral mechanism alone, because the hack comment suggests it exists on purpose and rewriting it isn't the goal. The field is private, so only its declaration and these two uses in the class change. I'll grep the file to confirm nothing else refers to `ee`. No test is needed beyond checking that it compiles and that a scan still reaches `ScannerRead2`.